The store's "all guns fully upgraded" check loops over a hardcoded range of gun ids 1 to 8. If the number of guns in the game changes, the check silently skips new guns or reads past the stat arrays. The loop should follow the real gun count.

Right now the loop in NewStoreScript runs id from 1 to 8 inclusive. For each id it compares PreferenceManager.getGunCapacity and getGunDamage against STATCONSTANTS.GunMaxCapacity[id - 1] and GunMaxDamage[id - 1]. The comment above the loop even notes that those arrays need at least 8 entries, which shows how tightly the literal is tied to data kept elsewhere. If a ninth gun is added, the check never looks at it and can wrongly report everything as maxed. If a gun is removed, the indexing runs off the end of the arrays.

STATCONSTANTS already has TOTAL_GUNS, so I'll bound the loop by that and keep the inclusive bound and the 1-based ids. I won't use GunMaxCapacity.Length, because capacity and damage are two separate arrays and the gun count is the real meaning here. I still need to check that TOTAL_GUNS agrees with both array lengths, and update the comment so it no longer says 8. A test should set TOTAL_GUNS and the arrays to a count other than 8, then confirm the loop visits every gun and stops early at the first one that is not fully upgraded.